The duel code uses throwaway local names such as go, sss, o, i2, i3 and magic array indices. Rename them for readability across the duel controller, figure, stage and figure-data parsing. Behaviour must not change. The code is hard to read and easy to misedit.

In DeleteNext the controller reads DuelFigure.m_top_figure into a local called go. It relies on Unity's bool test to skip a missing or destroyed figure. It touches the figure at its own position and shows attack 2 for either rocket type. The name go suggests a GameObject, but the value is a DuelFigure, the current top figure. I'll rename it to top. That matches CalculateTop, where the sorted list becomes sorted and its last element is stored as m_top_figure. I'm not merging the two rocket branches into one condition. They do the same thing, but collapsing them is a logic edit, and this pass stays a pure rename.

The same cleanup goes through the other duel code. In DuelStage, o becomes block, the prefab gets its own name, and the reused loop counters collapse to i. The p_types writes use the FigureType casts instead of bare numbers. Those casts only hold if the enum values match the old indices, and that still needs a check. A test should confirm that the opponent still removes the highest figure and shows attack 2 for either rocket.